Several list adapters use local variable names that mislead readers. An ImageView is named like a text label, a decoded bitmap has a joke name, a plural is used for a single item, and there are typos such as "CorrectnAanswer". This makes the GetView code harder to read and maintain. The names should say what each variable holds, and the behaviour of every row must stay the same.

In the training attempt answer adapter, GetView looks up the status ImageView and stores it in lblImage. It then sets either the icontickblack or the iconcrossblack drawable, depending on item.Correct. Both branches set an image, so a recycled row never keeps a stale icon, and that must stay true. Further down, when the local file exists, the decoded bitmap goes into a variable called mydionasaur before it is handed to imgQuestion. I'm renaming lblImage to imgStatus, so it follows the img prefix that imgQuestion already uses, and mydionasaur to bitmap. The lbl prefix stays for TextViews only.

The same cleanup applies to the sibling adapters. In the message adapter, lblImage becomes imgMessage. The question adapter's lblNoofQuestion holds the attempt count, so it becomes lblAttempt. lblCorrectnAanswer becomes lblCorrectAnswer. In the answer option adapter, options holds a single QuestionnaireAnswerOption, so it becomes option. Resource IDs such as tainingattempt_CorrectnAnswer are also misspelled, but they live in the layouts, so I'm leaving them alone. These are local renames only, and no behaviour changes. The check is that the code compiles and each list shows the same text, icons and images as before.